The client-side SOAP proxy for IdentityBankingHistory still takes and returns the server's own business object type from the Welririx.Resources namespace on every operation (Add, Update, Delete, both LoadByID and both LoadByKey overloads, and their Async variants). That ties any client using this proxy to the server-side business assembly. It should instead work entirely with the client-side type that lives alongside the proxy in Welririx.Resources.WebServices, the same way the other resource proxies are being moved over. Wire format and operation names must not change.

Right now every public method on this proxy is typed against Welririx.Resources.IdentityBankingHistory. The synchronous calls take it by ref, hand it to Invoke in an object array, then overwrite the caller's reference with results[1] cast back to that same type, while results[0] is cast to WebServiceResult. The two GenericComponents overloads also read results[2] into the component collection. The Async overloads take the record by value and pass it through to the userState overload, which lazily creates its SendOrPostCallback. The only dependency I care about here is the type name of the record itself.

The trouble is that this type is the server's business object, so a client referencing the proxy has to reference the server's business assembly too. The other proxies are being moved to client-side types in the Welririx.Resources.WebServices namespace (LaborTypeCollection, and GenericAddress under Welririx.Property.WebServices), and a set of partial classes deriving from Welririx.Core.WebServiceUtilities.BusinessObjectBase is being declared in Welririx.Resources.WebServices for that purpose. IdentityBankingHistory is probably among them; I still need to confirm that the declaration exists before this file will compile.

The fix is to swap the fully qualified type in every signature and every cast to Welririx.Resources.WebServices.IdentityBankingHistory. Since the proxy class already lives in that namespace, I could shorten it to the bare name, as the Contact proxy does for Contact, but I'm keeping the full qualification to match the style of the rest of this file and to rule out any ambiguity with a using directive elsewhere. I'm not adding a conversion layer or an adapter between the two types. The XmlSerializer builds its mapping from the parameter types in the signature, so the cast on results[1] has to name exactly the type the serializer produces, or the call fails at runtime with an invalid cast. Changing the signatures and the casts together keeps them consistent.

The SoapDocumentMethodAttribute values, request and response element names, namespaces and operation names passed to Invoke stay the same, so the messages should look the same on the wire. That holds only if the client-side class serializes its members under the same element names as the server type. It is probably fine given how these classes are meant to be filled in, but I need to check it. Because these are ref parameters, callers that hold a variable of the old type will no longer compile. There is no implicit conversion for ref arguments, so every call site has to switch its variable type. The LoadByID comment still applies: if nothing is found, the caller's reference is replaced with whatever the server sent back, possibly null.

Beyond this file, I need to check the completed-event argument classes and any handlers that cast results for these operations. They aren't part of the signatures here, but if they cast the record they must also use the new type. The same rename is going into the other proxies in parallel, and any shared code that builds these records for the proxy needs updating as well.

A test should first confirm that each public method accepts only the client-side type, which the compiler handles once call sites are updated. It should then run a round trip against a stub service for Add and for one of the GenericComponents overloads. That checks that results[1] deserializes into Welririx.Resources.WebServices.IdentityBankingHistory without a cast failure, that the caller's reference is replaced, that results[2] fills genericComponents, and that the request XML matches what was produced before the change.